In the Laws of Reflection experiment, switching on the torch in front of the mirror does not reliably show correct reflection. The beam should hit the mirror, bounce off at the same angle on the other side of the normal, and the incidence angle should be shown. This is the whole point of the lesson, so it must stay correct.

In the scene, the light is probably a LineRenderer on the third child of tr_torchSetup. When the torch is on, it should have three points: the torch, the hit on the mirror, and the end of the reflected ray. It also needs an angle label. The only way I can pin this down is through the existing Driver harness. Driver.Start accepts overrides, so I can fix the geometry exactly: the mirror at z=3 with a wide collider and its child offset so its normal faces the torch; the torch at x=-1.732 turned 300°, which is inside its allowed 210–330° range; and lm_mirror set so the light's layer mask includes the mirror. I do this rather than relying on the scene's default placement, which could drift.

The test presses torchOnOffInTab1 and checks three things. A text reading "30°" appears. The line has exactly three positions. The third point lies within 0.05 of (5, 0, -5.66), the end of a ray leaving 30° on the far side of the normal. The tolerance absorbs float error without letting a wrong reflection angle pass. No other code file changes, so the test guards the behaviour as it should be.